Two problems in the core object-editing code. Whether an edited entry is checked against system items depends on the order of entries in the update data: once an entry targets the root object, later entries reached through a path skip the check. Every entry should be checked. Separately, removing all statements for a subject can fail or miss statements.

In the update routine, each property key is resolved to a target id through ResolvePath. The check is gated by a firstRound flag. Until some entry resolves to the root (sourceId equals currentId), every entry is checked. When a root entry is checked, firstRound becomes true. After that, entries whose path leads to another object no longer call CheckEditSystemItem. The result changes with dictionary order, and I see no reason to keep that. I considered only fixing the flag logic, but the check is meant to protect each target regardless. The clearest fix is to call CheckEditSystemItem(axioms, currentId) for every entry and drop the flag. The cost is a few extra checks on entries reached through a path, which should be cheap. A test should put a root entry first, then a path entry targeting a system item, and expect a rejection. It should also confirm that reversing the order gives the same rejection.

The subject-removal method loops over MatchBySubject(ax.Target, subject) and calls model.RemoveStatement inside that loop. MatchBySubject is probably lazy over the model's store, so removing statements while iterating can throw or skip items. Taking a snapshot with ToArray first avoids that. A test should remove a subject that has several statements and assert that none remain.